A player whose account carries one of the server's beginner guides is never asked whether to follow it. Once the room opens and its update notes, free draw and shop advert are closed, nothing prompts them, and the guide only runs if something starts it directly. The room should ask "是否开始新手引导？" at that point. Agreeing should start the guide at its first step, and following it through should pay the 200 reward. Declining should skip it and clear the guide on both the client and the server. The tests should cover both answers from a real logon.

Every place in RoomUIHdl where a popup closes ends the same way. It calls checkHaveNewTask and, if that is true, sets mainUser.GuideID to 10000 and step 1 and calls SetGuide. So a user holding a server guide with a GuideID between 1 and 9999 is never offered it, and a pending mission can overwrite that ID with 10000. The current test hides this gap. It clicks SetGuide, RunGuide and guideAgree on RoomUIHdl by hand and never sees a question.

I'll add one check, askGuide, to the front of each of those checkHaveNewTask conditions. If GuideID is above 0 and below 10000, it opens MsgBoxYesNo with guideAgree as the callback and returns true, which holds back the mission guide. This ties the question to the moment each popup closes, so it never sits on top of the update notes or the shop. Starting the guide at logon would have put it over those popups. Users with GuideID 0 or at least 10000 keep today's behaviour. I still need to check two things: that several close paths firing in one session cannot raise the dialog twice, and that guideAgree really does start step 1 or skip and reset the IDs as the tests expect.

For the tests, the game's show output has to report an active guide step with its ID and step, or the tests cannot see it. I'll split the single test into two with a shared GuideAsked setup: log on as seed1 with Guide 1, close the three popups, and assert the question is shown. The accept test clicks OnBtnOKYes and expects GuideShow0 at guide 1 step 1. It then runs the steps with the taps on dogAgent(Clone) and expects "GuideLab0: x200", server Guide 2, money plus 200 and GuideID 2. The skip test clicks OnNoCancel and expects "已跳过新手引导", with Guide and GuideID both at 0.